The XML doc comments in the batch keyword-edit code are in English. Most of the other comments in this editor project are being put into Chinese, and the UI already uses Chinese terms such as 计划 and 单元, so these comments stand out. The comments on the step enum, the edit-tab enum, the edit info class and its change lookup should be in Chinese. They must keep their current meaning and use the same terms as the rest of the project, so Chinese-speaking maintainers can read them easily.

This file has four English doc comments. EBatchStep describes the edit page followed by the check page. EBatchEditSelectType describes its two tabs, Select and Contain. BatchEditSelectInfo's summary explains Document lines as "old text,new text" or tab-separated. It says Select matches keywords under SelectParent (plans when DataType is Plan, otherwise groups) whose word equals the old text. Contain matches account keywords whose word contains the old text. Replace swaps the whole word, and otherwise only the old text is replaced. GetChanges has a one-line summary. None of this is wrong; it just doesn't match the Chinese comments going into the neighbouring command, manager and tree classes. Those render "group" as 单元 and "plan" as 计划, so I'll use the same words here instead of a literal 组.

Only comment text changes. Identifiers, enum members and the GetChanges body stay exactly as they are. The Split separators, including the full-width '，', are code and are not touched. I'll keep the meaning precise. Select is an exact match and Contain is a substring match. The tab alternative stays in the Document line description. The UUID-to-new-word mapping in GetChanges needs to read naturally in Chinese. Nothing needs testing beyond checking that the project still builds and the XML docs stay well-formed. Other files in this folder probably still have English comments and need a look as well.